The class that carries one conversion to the background worker has an unreadable name, `_g2029`. That makes `ConvertCode` and `ConvertWorker_DoWork` hard to follow. It should be renamed to say what it is. Behaviour must stay exactly the same, since only readability is at stake.

Right now `ConvertCode` builds a `_g2029` from the code, `skipDemoCheck`, `preprocess` and `fileName`. It hands that object to the background worker. `ConvertWorker_DoWork` casts `e.Argument` back to `_g2029` and reads flags such as `_g2027` from it. The doc comment on the class already says it is one conversion job: code and switches go in, and the converted code (`_g2028`) comes out. So the name `ConversionJob` follows straight from that comment. I am renaming only the type and its constructor. The fields keep their current names for now, which keeps the change small and easy to review. They can get their own pass later.

This is a pure rename, so the constructor signature and the `as` cast stay as they are. The only other places to update are the two uses here: the cast in `DoWork` and the construction in `ConvertCode`. Before finishing, I should search the project for any other reference to `_g2029`, and a clean build is the check for that. For a test, a round-trip conversion should give the same output as it does today, run both on the synchronous path and through the background worker.